The aggregate-over-all-numeric-properties helper offers Min, Max and Average on top of Sum. Only summing is wanted, so the extra modes are surface area to maintain and test. The helper and a lookup type's `Equals` also carry nullable-reference annotations, which probably raise warnings where nullable context is off. The helper should only sum, and compile cleanly.

Today `GetAggregateForAllNumericProperties` collects each writable numeric property's non-null values as decimals into a list. It then switches on `AggregateFunction`: Min, Max and Average each guard the empty case with 0, and anything else falls through to Sum. I am cutting the enum down to `Sum` and collapsing the body to a direct `Sum(Convert.ToDecimal)` over the non-null values. That needs no intermediate list. An empty sequence already sums to 0, so the empty-case guards disappear along with their modes. I keep the `function` parameter and the one-member enum, not dropping the parameter, so existing call sites that pass `AggregateFunction.Sum` still compile. Any caller still naming Min, Max or Average will stop compiling, so I still need to check usages across the project.

The `string[]?` on `ignoreColumns` and the `object?` in `CostCodeLookupData.Equals` are probably there without a nullable context. I drop the `?` in both places; runtime behaviour does not change. Tests should pin down that numeric properties are summed and nulls skipped. Ignored columns should stay at their default, and an empty input should yield zeros.